The debug-command response handlers, such as the one that adds commanders, log through a bare global `Debug` type. That name probably no longer resolves cleanly to Unity's logger, so these files fail to build or risk logging to the wrong place. Every handler's response and error logging should go explicitly to Unity's console, with the same messages as before.

In `RDHDebugAdd_Commanders`, the response parser deserializes the JSON into `m_param` and sets `m_result` from `resultCode`. It then logs `serverTime`, `manageIds`, `serverVersion` and the result code with its `ToDebugString()`. On an exception it logs the exception and the raw json and sets `m_result` to `GameServer.eResult.ERROR`. All of these calls go through `global::Debug.Log`. That qualifier only works if a `Debug` type sits in the global namespace. I need to confirm what, if anything, still provides it. Most likely it is gone or ambiguous. Either way, the intended target is clearly Unity's `Debug`.

I could add a using alias or a global shim class. But fully qualifying each call as `global::UnityEngine.Debug.Log` is explicit, touches nothing else, and removes any doubt about which type is meant. The same parse-and-log block is repeated in many `RDH*` handlers, including the commanders-with-level, battle list, specialities, friend accept, search skip and coop building handlers. All of them need the same edit so the project compiles as a whole. The message strings and the control flow, including the fallback to ERROR, stay exactly as they are. A test should check that the project compiles and that a parsed response still produces the same log lines and result code.